The custom controller and player pages of the Rewired editor are hard to maintain because many field and constant names say something other than what they hold. Editable inputs are called "labels". The Element popup is called an action drawer. A constant named as a width is used as a row height. The flag that stops initialization from being retried reads as if it tracks whether a page is ready. I want these renamed so each name matches what it holds and how it is used. The editor's behaviour must stay exactly as it is today.

In the custom controller element setup, InitializeCustomControllerElementPropertyFields creates a text field, a range popup, float fields for dead zone, zero, min and max, and toggles for calibrate and invert. These are stored in members named nameFieldLabel, rangeEnumLabel, deadZoneLabel, doNotCalibrateLabel, zeroLabel, minLabel, maxLabel and invertLabel. They are live input controls, not labels. The toggle stored as doNotCalibrateLabel is labelled "Calibrate", so its name even suggests the opposite meaning. The popup for the "Element" entry, linked to customControllerMapElementList, is stored as actionDrawer. Each of these names makes someone reading the draw code look for the wrong thing.

The worst case is the deferred-initialization check in Update. It runs InitializeEditor only when the editor is not initialized, an owner exists, and isPageReady is false. The doc comment says the flag is cleared when a page must rebuild its controls. Going by the Update check, the flag's real job is to stop repeated initialization attempts. Probably it is set when initialization cannot find its data, but I still need to check the places that assign it to confirm that. A name like "page ready" suggests the wrong polarity. I am renaming it to describe the failure state and rewriting its comment. The condition keeps the same truth value, and I am not changing the flag's logic or where it is assigned. Flipping its meaning would touch every assignment and risk a real behaviour change, and this work is only meant to make the code readable. The Update comment still says "no page is ready", so that wording should be updated too.

The same problem shows up elsewhere. ButtonWidth is 20f, but it is passed to AddSpace before the page body and to HeightOption for a button rect, so it is a vertical row height. I am renaming it rather than adding a second constant. Two constants with the same value would drift apart. I am also giving clearer names to ListBoxHeight2, the page content and toolbar index pair (probably a platform selector, which I will check at its use site), the player name and descriptive name fields, and the two action popups.

The fields are declared in one file and used across several partial-class files: the element drawing code, the player property setup, and probably the action property drawing. Every reference has to move together, or the build breaks. I need to check whether any of the renamed members are serialized by Unity. A rename would drop a persisted value on reload. The ones I can see are private fields and constants without serialization attributes, but I will confirm that in the declarations.

There are edge cases worth watching. The element name field is linked to customControllerElementList, but its item action is invoked against controllerList. That pairing must survive the rename exactly. The calibrate toggle keeps its underlying doNotCalibrateRange property path, and the zero, min and max fields still draw only when calibration is on. I am not changing float bounds, tooltips or enum orders.

A test should show that nothing observable changes. Opening the editor with no data should attempt initialization once and not retry on later updates. Opening it with valid data should initialize and repaint as before. The custom controller page should show the same element fields, with the same bounds, order and conditional visibility. The vertical spacing above page content and the button row height should remain 20. The player page should still show its Name and Descriptive Name fields linked to the player list.